When a slicer is set not to apply selection changes at once, accepting picks still writes them straight into the slicer's selection. The slicer's state then changes before anything has been applied, and nothing tells the UI that changes are waiting. Accepted picks should be held until an explicit apply, that apply should be callable from outside the view model, and the UI should be able to show an "unapplied changes" state and clear it once applied. The view also needs the slicer's caption available under a title name.

Right now `AcceptPicks` calls `Slicer.SetMembersSelected` at once. For a date-range slicer it passes the two OA-date strings from `Date1` and `Date2`. Otherwise it passes the names of the selected `Items`. Only then does it check `AutoApplySelectionChanges`, and the check only decides whether the `SelectedItemsChanged` event fires. So when auto-apply is off, which a subclass decides by overriding the property, the slicer's members are already changed but listeners are not told. The model and the listeners drift apart. There is also no way to apply later, because `OnSelectedItemsChanged` is a private expression-bodied method.

I want to hold the picks in a private pending list and only push them to the slicer when the change is applied. `AcceptPicks` will fill the list and either apply at once (auto-apply on) or mark the view model dirty. `OnSelectedItemsChanged` becomes public and does the actual work: it calls `SetMembersSelected` with the pending list if there is one, clears the list, resets the dirty flag and raises the event. A dirty property with a private setter that raises `OnPropertyChanged` only when the value really changes lets the UI bind an apply button or indicator. I could keep writing to the slicer right away and only delay the event, but that is what leaves the slicer ahead of what has been applied. Taking a snapshot of the picks also means later edits to `Items` don't leak in before apply.

Edge cases. Calling apply with nothing pending must still raise the event and clear dirty, so the null check has to guard only the slicer call. Accepting twice before applying should keep just the latest picks, and overwriting the list does that. `ClearPicks` probably needs a look to see whether it should also touch the pending list. Callers of the old private method are all in this class, so making it public breaks nothing. I'll also add a read-only `Title` that returns `Caption` for the view to bind to.

Tests should cover the following. With auto-apply on, accepting updates the slicer and raises the event in one call, and dirty stays false. With auto-apply off, accepting leaves the slicer unchanged, sets dirty, and raises no event. A later apply then sets exactly the last accepted picks and clears dirty. A date-range slicer sends the two dates only on apply.